The node classes in the Modbus2MBusConfig tool carry dead and needlessly verbose code. There are unused locals, single-use temporaries that exist only to be passed on, an empty else branch and a stray double semicolon. The cleanup should make the validation and save code easier to read without changing any behaviour.

In this file, InvalidProperties casts Parent to DeviceNode and reads its Properties into a local deviceProperties, but nothing after that line uses it. InvalidLength builds an ErroredProperty into a temporary when properties.Length exceeds 261 and adds it on the next line. I can drop the unused local and pass the new ErroredProperty straight to Add. The resource id 2607, the "Length" property name and the above-261 condition all stay exactly as they are. Dropping the cast does remove a possible null reference if Parent were not a DeviceNode, but nothing else in the method depended on that cast.

The same pattern runs through the sibling files. DeviceNode has one-off temporaries for properties, attributes and data, which makes its System.Collections using unnecessary. There are also duplicated WarnedProperty and ErroredProperty temporaries, an ObjectNode "; ;", unused sourceParent and targetParent locals in the move code, and an empty else block. Since this is purely mechanical, the existing validation and save output tests should pass unchanged. The things to keep pinned down are the saved XML and the invalid-property lists.